The watch list configuration form is out of step with the rest of the project in two ways. It still refers to the MK Denial watch list type by the old all-caps spelling MKDenial, which no longer fits the project's casing convention for that type. Its window icon also comes from the generic Normal icon instead of the Dalladex logo used for branding. The form should use the MkDenial spelling everywhere it deals with that type, and it should show the Dalladex logo icon so that it matches the other windows.

The form builds its own WatchListConfiguration and CardSourceProperties in the constructor. It then sets its Icon from DalladexResources.GetIcon with DalladexResources.Icons.Normal. Throughout the file, WatchListTypes.MKDenial appears in several places. It is a case label in the switch that loads settings into jmkDenialSettings1, in the switch that collects search data, in input validation and in the connection-settings dialog switch. It is also used in the visibility toggle for jmkDenialSettings1 and in the combo population, where AddComboItem is given WatchListTypes.MKDenial.ToString() under key 1.

The need is one of naming. The enum member is being respelled MkDenial, so every reference here has to follow or the file will not compile. I am changing only the enum member. The namespace Dalladex.WatchListManager.MKDenial, the MkDenialSetup type and the jmkDenialSettings1 control keep their names. The icon request is a resource choice: the form should show the Dalladex logo rather than the Normal icon. I pick DalladexLogo through the same GetIcon call. I do not switch to something like the WPF GetWpfIcon path, because this is a WinForms form and GetIcon already returns what it needs.

One edge case needs care. The combo text comes from ToString() on the enum, so the visible label changes from "MKDenial" to "MkDenial". If any code maps a selected combo item back to the enum by parsing that string, it should still work, because it would go through the same enum. If the watch list type is stored somewhere by name, for example in saved configuration, old files would hold "MKDenial". I still need to check how OnlineWatchListSetup and the selected type are persisted, and whether a case-insensitive parse or a migration is needed. Other callers of WatchListTypes.MKDenial elsewhere in the project also have to be updated, and so do any other users of Icons.Normal if that name is going away.

A test should check three things. Choosing the MkDenial entry in the type combo shows jmkDenialSettings1 and hides the First Advantage, Amber Road and Data Diver panels. A configuration saved with the MK Denial type loads back into the MkDenialSetup path. The form's icon comes from the logo resource.